The form files in the presentation project, the Taller ones especially, carry long lists of using directives that nothing in them uses: DevExpress namespaces, ZXing formatting, WebView2, and static imports of unrelated security forms. This noise hides what each form actually depends on, and it couples forms to other forms and assemblies for no reason. The files should import only what they use, and behaviour should stay exactly the same.

This file sits in CapaPresentaciones.Taller. It imports namespaces it never references: CapaEntidadNegocio.util, DevExpress.Charts.Native, DocumentView.Drawing, DXperience.Drawing, XtraGrid.Menu and the Category, Layout and Tile views, ZXing.Formatting, CapaEntidades.Models, CapaPresentaciones.seguridad and Microsoft.Web.WebView2.WinForms. It also has static imports of frmBuscarVendedor, frmPersonal_Requisitos and frmConfigurar_Email. Those static imports are the worst of them, because they bring nested members of unrelated security forms into scope. That can quietly hide the real source of a type or cause name clashes. My plan is to delete only the directives whose namespaces contribute no symbol here and leave the rest alone: ZXing, ZXing.Aztec, ZXing.Common, ZXing.QrCode.Internal, XtraReports.UI, XtraGrid, Repository and the others.

The risk is that a type or extension method resolves only through one of these imports. If it does, the build fails, so compiling the project is the check that matters. I still need to look at any nested types the static imports may have supplied. Other forms are getting the same cleanup, and a few of their call sites are being updated alongside. This file gets no logic change, so no new test is needed. The existing form behaviour, and a clean build, should still hold.